The world tests lean on shortcuts and fragile checks, so they can pass while real play is broken. The knight test zeroes the knight's velocity by hand. Brick tests pass an ammo name to the `hit` command, but players never get ammo that way. The barrel aim check compares raw Euler angles, which breaks when the angle wraps. I want these tests to drive the game the way a player does. They should also cover behaviour that is untested today: parallax after a camera drag, a clean reset after game over, soft hits, despawned enemies, the beach background switching, and the night sky colour.

The first world test checks the barrel by comparing `eulerAngles.z` with `Atan2(aim.y, aim.x) * Rad2Deg + 360`. That only holds while the aim angle is negative, so the assertion carries a baked-in assumption about where Unity wraps the angle. I'd rather compare directions. Rotating `Vector3.right` by the barrel's rotation should give the normalised 2D aim vector. That check is independent of representation and matches how the gameplay tests are moving to assert the cannon barrel. I also want the game-over path to prove more. Before the princess is hit, I drag the view by 100 and wait a moment. After game over the camera sits at x 20, and the clouds should sit at a quarter of that, which pins the parallax factor. After the 5-second reset, exactly one bullet should exist. That means leftover bullets from the lost round are gone, not just that the spawner is active again.

The knight test sets `rigidbody2D.velocity` to zero with a comment saying the ground has stopped the launch. That hides whatever the physics actually does on landing. I plan to drop the override, wait 1.5 seconds instead of 1, and widen the lower bound by 0.1 below `m_daySpeed`. The knight is then checked on its natural walking speed after landing and settling. The extra 0.1 absorbs friction jitter and still catches a knight that never gets up to speed. Next I hit the knight with a force of 0.1 and assert that the day animator gets no "Die" trigger, so weak contacts can't kill enemies.

After the bat hits the princess and the 5-second wait, the bat should be gone. I run `hit CreepBat`, assert that its output contains no warning line, and check that `CreepBat` is inactive. The exact output of `hit` on a despawned object depends on the harness, so I'll confirm it reports cleanly instead of warning.

The brick test passes `OneHit` to `hit`. The economy tests now grant OneHit in test code and fire it through the real ammo button, because it is sold only for real money. So this test should stop treating `hit` as an ammo selector and give a plain force of 50, which is enough to break both bricks. The expected `Block_Hit` and `Poof` counts stay as they are. Any other callers that pass an ammo name to `hit` need the same treatment.

For the level-switch test, I assert `Beach_Day` is playing right after `SetProgression`/`SetDifficulty` and a 0.1-second wait, before the prince is pushed. That pins that the background follows the difficulty itself, not the level-complete flow. The later assertions stay. In the cloud test, the container's children may not all carry a `Cloud` component, so looking for an inactive child through `GetComponentsInChildren<Cloud>(true)` could miss pooled entries. Iterating the container's transforms directly checks what I mean, which is that some child is deactivated. For day/night, I add a bound of 0.3 to 0.35 on the `Sky` sprite's blue channel after 30 seconds, so the night tint is pinned numerically and not only through the playing state.

Each new assertion targets one behaviour: the parallax ratio, a bullet count of one after reset, no death on a 0.1 hit, a warning-free hit on a despawned bat, the early beach switch, and the night sky blue. Where the current code doesn't meet them, the game code has to change alongside the tests. The `Engine.Errors` emptiness checks stay as the final guard.